Double-clicking a part in the config diagram does nothing. Opening a single selected part should run that part's own double-click action, for example launching its application or reporting an error. Each unit's config control needs to decide what that action does for its shapes.

The base config control in syroBex.Navigator.ConfigBase has a DoubleClickObject hook it can override. The FXVUnitConfig control already has code that asks partsShape.BizService.GetDoubleClickAction for an action and then launches the matching application or reports a problem. What seems to be missing is a base-level route from the double click to that per-shape handling. I'll override DoubleClickObject in the base. It gets the selected nodes through GetSelectNodesCount on configDiagram.Controller.SelectionList and goes on only when exactly one node is selected. If nodes.First is an IBaseShapeIF, it passes it to a new public virtual DoubleClickAction, which does nothing in the base. Unit controls override DoubleClickAction, so the selection logic lives in one place. That is better than having each unit override DoubleClickObject and repeat the selection check.

The edge cases are zero or several selected nodes, where nothing should happen, and a single node that is not an IBaseShapeIF, such as a group, which is also ignored. A test should check that a single shape selection reaches the override and that multi-selection does not. Other work goes with this. SetPinPoint and AutoSettingIOPoint become virtual. The FXV unit's PropertyChangedEventArgs gets fully qualified now that it imports the Syncfusion diagram namespace. Its GetDoubleClickAction call changes to use ref parameters. I still need to check whether the FXV control's handler overrides DoubleClickAction exactly.